Several boolean properties in Autodesk.Aec.PropertyData.DatabaseServices decide true or false only from the lowest byte of an intermediate value. A nonzero value whose low byte happens to be zero comes back as false. Callers expect these flags to be true whenever the underlying value is nonzero, and a silent false hides real state from client code. All the affected getters should report true for any nonzero value and false only for zero, and they should all behave the same way.

Each of these property getters fills a local `imp`. In at least one branch it is set to 1. It then calls `GC.KeepAlive(this)` and returns `(byte)imp != 0`. The cast keeps only the low eight bits before the comparison. `imp` is probably wider than a byte, likely an int filled from a native call. If so, any value that is a multiple of 256 reads as false even though it is nonzero. For 0 and 1 the cast changes nothing, so the bug shows only when the source gives back some other nonzero value. That would explain why it goes unnoticed in ordinary use.

The fix is to compare the whole value: `imp != 0`. I considered normalizing `imp` earlier, where it is assigned, but the narrowing happens at the return, so the return is the place to change. Touching the assignments would also mean reasoning about every branch that writes `imp`. The same pattern appears in nine getters in this file. I will change all of them so no property keeps the truncating behaviour, and I will leave `GC.KeepAlive` and the branches that set `imp` alone. Similar getters elsewhere in the project probably use the same cast and still need a look.

A test should check that each affected property reports false when the underlying value is 0. It should report true for 1 and also for values whose low byte is zero, such as 256. That last case is what the cast currently gets wrong. Values that are already 0 or 1 should give the same results as today.